Looping sound effects misbehave when calls overlap a fade. If a loop is stopped and then started again before the fade-out ends, the restart picks up the dying source, which is then destroyed, so the loop goes silent. Pausing and quickly resuming has a similar problem: the fade-out keeps running alongside the fade-in, and its pause can land after the resume. Fast gameplay toggles (entering and leaving an area, for example) should leave a loop in the state the last call asked for: playing and audible after a restart or resume, and stopped or paused after a stop or pause.

Each fade is started with a bare StartCoroutine on FadeSource, and nothing remembers it. PlayLoop's resume path fades in, PauseLoop fades out and pauses in its callback, and StopLoop fades out and only then removes the entry from _loopingSources and destroys the GameObject. Two faults follow from this. Fades on the same AudioSource are never cancelled, so a fade-in and a fade-out can run at once and fight over the volume. The older one's completion callback still fires later, so a pause can arrive after a resume. And because StopLoop keeps the entry until its fade ends, a PlayLoop during that window takes the resume path on a source that is about to be destroyed.

I'll keep track of the running coroutine for each source in a dictionary and route every fade through one helper. That helper stops any fade already running on the source before it starts the new one. Stopping the older coroutine also stops its callback, so the last request wins. This covers PauseLoop's deferred pause: a PlayLoop on the same source, or a StopLoop with a fade on it, cancels the pending pause. That matters because the pause callback looks the loop up by type and could otherwise pause a newer source. Another option is to guard each callback with checks on state, but that spreads the logic across every call site, and the fades would still fight over the volume.

For StopLoop I'll remove the entry from _loopingSources at once instead of in the callback. A PlayLoop during the fade-out then builds a fresh source and fades it in while the old one fades out and is destroyed. This feels better than reviving a dying source, and it removes the destroy race entirely. The callback then only has to drop the source from the fade dictionary and destroy the GameObject. Entries for fades that finish normally stay in the dictionary. Calling StopCoroutine on a finished coroutine is probably harmless, but I still need to check whether a fade that is running when StopLoop is called with withFade false also has to be stopped.

Tests should cover three cases. First, a PlayLoop shortly after a StopLoop gives a live, audible source, and the old one is destroyed. Second, PauseLoop followed at once by PlayLoop leaves the source playing at full volume and never paused. Third, repeated PauseLoop and PlayLoop calls never leave two fades running on the same source.